The round-trip test for a new workspace project checks that rooms, the unit, flags, local moods, outputs and an input's function survive a save through FormMain.SaveNBT and an open through NbtLoaderService. General moods are not covered, so a project whose general moods are lost or renamed on save and reopen would still pass. The test should also prove that a general mood's name comes back after the round trip.

Right now NewProjectIsSavedAndOpensAgain fills a fresh table with a named unit, a flag keyed 3, a local mood keyed 4, a relay output interface and an input interface. It saves the project with the workspace's writer, opens it again through the DoipTableManager, and asserts on each of those items. The table also has a generalmoods collection, but the test never puts anything into it. That leaves the save and open path for general moods untested, even though users rely on it as much as the others.

I want to add one general mood, a TTGeneralMood named "All evening" built with arguments 1, 2 and false, and then check its name on the reopened table. The flag and the local mood use hand-picked keys, but here I key the dictionary by mood.GetHashCode(). That is probably how the loader keys general moods too, so the lookup on the reopened table should match. I still need to check that GetHashCode depends only on the mood's numeric fields and not on object identity. If it doesn't, back.generalmoods[mood.GetHashCode()] would miss even after a correct load.

The test should pin down that the name reads back exactly, in the same way it already does for the flag and the local mood. The header comment should now mention local and general moods, so it matches what the test checks. No production code changes are planned. If the new assertion fails, that points to a real gap in the writer or loader, and I should look at that rather than loosen the test.